The desktop manager's data layer is moving from the old Entity Framework to EF Core, and this view-helper code no longer builds against it. It still imports the old EF namespace, compares against constants nested in DbConstantLibrary that are no longer there, and opens the local settings file as the database entity type. The conversion and exchange-transaction windows must keep behaving exactly as before. They must pick the same currencies and load the same dinar and foreign-currency balances for the employee's open day. Otherwise cashiers see wrong plus and minus amounts.

Today this helper class prepares the create windows for conversions and exchange transactions. It fills the view model with the chosen currency and the base currency. It also sets CashDeshBaseCurrency and CashDeshCurrency by calling GetCashDeskItem. That method looks up a single ExchangeOfficeCashDeskItem by work day, employee, cash-desk state, cash-desk type and currency. Every such comparison goes through enums nested in DbConstantLibrary: ExchangeOfficeCashDeskTypeEnum.NationalCurrency, ExchangeOfficeCashDeskStateTypeEnum.Created and CurrencyTypeItemEnum.BaseCurrency. The file also imports System.Data.Entity.

Under EF Core, DbConstantLibrary keeps only ExchangeOfficeServiceTypeEnum. The cash-desk state, cash-desk type and currency type constants become top-level enums in QUAVOVEX.Db.Mepo, with different names. So this file fails on every reference to the old nested names, and on the EF6 using. The using becomes Microsoft.EntityFrameworkCore. I need to check that no EF6-only calls on this file's queries depend on it.

The hard part is mapping meaning, not names. The new ExchangeOfficeCashDeskTypeEnum documents Indoor (1) as notes in circulation and also the dinar desk. So the old NationalCurrency desk becomes Indoor, even though the name reads oddly. For the state, the new enum has Before (1, start of day) and After (2, the current balance that becomes the closing one). The transaction windows need the live balance, not the morning snapshot, so Created maps to After. CurrencyType.CurrencyCentralBankExchangeRate (1) is documented as the base dinar currency, so it replaces CurrencyTypeItemEnum.BaseCurrency in both SelectCurrency overloads. I could keep a compatibility shim with the old nested names in DbConstantLibrary, but that just keeps two vocabularies alive. Other files already move to Before and After, so I follow them.

The one branch that still uses DbConstantLibrary is the check on InternalExchangeRateUsageServiceNaplataNeispravneMenice against exchangeOfficeService.TypeID. That enum stays nested, so the branch is unchanged, and it keeps routing unusable-note exchanges to the dinar desk, now Indoor. The lookup uses SingleOrDefault followed by a null check on retItem. If the mapping were wrong, for example Before instead of After, the query would quietly return the morning row. It would not fail, which is why the values need care. The numeric values of the old enums still need a check against the stored data, to confirm that rows written earlier carry 1 and 2 with these meanings.

ShowAppLocalSettingEditWindow declares its result as QUAVOVEX.Db.Mepo.AppLocalSetting. The local setting is a file-backed object, not a table row. The controller's OpenFromFile now returns Model.AppLocalSetting, so the declaration follows it. AppLocalSettingEditWindow's constructor probably needs the same type, and I should look at it. The other view helpers that still use Pocetno and Zavrsno are being moved to Before and After. The report controller's Start and End filters move the same way.

For tests, the database tests already cover installation and reading AppParam through ModelController.CreateDbContext. On top of that, a test should seed a work day with Before and After desks of type Indoor for the base currency and check three things. First, GetCashDeskItem returns the After row. Second, SelectCurrency with currency type 1 returns AppSpace.BaseCurrency. Third, the unusable-note service type draws its foreign currency from the Indoor desk.